Two problems in VfsHelper. When the destination directory for an extracted asset cannot be created, the method returns false but leaves the loaded asset in memory. Reading the config also throws an exception when bugMaxLength is missing or not a number. Both cases should fail cleanly: release the asset, and report the config as invalid.

In the extraction routine, the code loads an asset, works out the destination directory, and calls BaseHelper.MakDirValid. If that call fails, it returns false right away. Any call to Resources.UnloadAsset for that asset probably sits further down the success or error path, so this early exit skips it and leaves the asset resident. The simplest fix is to unload the asset just before returning in that branch. A try/finally would also work, but it would change the cleanup order elsewhere in the method, and I haven't checked that.

In the config reader, the code passes GetAttribute("bugMaxLength") to Convert.ToInt32. GetAttribute returns an empty string when the attribute is missing, so this throws a FormatException instead of taking the method's false return. I'll switch to int.TryParse and return false on failure, which matches how a bad config is already reported. One side effect: an unparsable value now stops noticeServerUrl from being set. Tests should cover a missing, an empty, and a non-numeric bugMaxLength, plus a valid value still being stored.